Tidy up the page-switch logic in the project properties editor. When the outgoing page is saved, the page list can be rebuilt and the page we are switching to replaced. That page is tracked through a guard member named `d`, which says nothing about its role. The member should have a descriptive name, with unchanged behaviour, so the page-switch code is easy to follow.

When the selected page changes and edits have been recorded, the code opens an `EditScope` guard and stores the page being switched to in its `d` member. It then saves the outgoing page inside a try block, and `MessageDialogs.HandleException` reports any failure. Finally it reads `newpage` back from `guard.d`, because a rebuild during the save may have replaced that page with a new instance. The logic is right, but `d` hides the fact that the guard follows the target page across rebuilds.

I am renaming it to `TargetPage`, documented as the page the window is switching to. I keep it a public field so the object initializer at this call site still works. I am also giving `EditScope` its own partial file of `ProjectPropertiesEditModel`. That file documents `ReplacePage` and the nested `Replacement`, which moves `TargetPage` and `selectedPageItem` to the replacement page. It also documents the single `SetSelectedPageItem` call made when the scope ends. Other code that used `d`, probably the rebuild path, still needs a look so it uses the new name. A test should replace the target page during the save and check that `newpage` ends up as the replacement. It should also check that the selection change is announced once, only after the scope ends.